A DatedRollingFile created with a bare file name, with no folder, does not roll its old files correctly. The old dated files should be found and pruned in the working directory, as they are when the base path includes a folder, so logs don't pile up.

When the log rolls, it lists the older dated files. It takes Path.GetDirectoryName of m_FileNameBase and passes that to Directory.GetFiles together with the prefix-*-extension pattern. For a bare name like "roll-x.txt", GetDirectoryName returns an empty string. Directory.GetFiles probably rejects an empty path, so the search for old files fails for bare names. I plan to fall back to "." when the directory string is empty. That path is relative, so the files are found in the working directory, which is also where the log writes them. Fixing this at the one GetFiles call keeps the rest of the rolling logic untouched. Building an absolute base path in the constructor would change behaviour elsewhere.

The test builds a DatedRollingFile with a bare name that includes a GUID, so the files don't collide with others. It keeps one file and writes on two consecutive days. It then checks that only the second day's dated file remains, and it cleans up in a finally block.